The extraction code and the pawn code refer to the Supabase project address under different names: one uses SUPABASE_URL, the other uses Url. The shared Supabase client is being consolidated into one class, and all callers should reach the same single address constant. The build should succeed, and the outdated-mod check and the version patches should hit the same backend as everything else. A future change to the address should then be a one-line edit, instead of a hunt for differently named copies.

Right now this extraction file builds its PostgREST URLs from SupabaseClient.SUPABASE_URL in three places. The first is the query that fetches mod names and versions where version is not null, which feeds the outdated check. The other two are the mods?name=eq. URLs used to patch a mod's version, once in the background update branch and once after storage and metadata are written. The pawn-side code does the same thing with SupabaseClient.Url. The consolidated SupabaseClient in WorldOfRim.Infrastructure exposes the address as a public const named SupabaseUrl, and it has neither of the old names. So every caller has to move to that one name.

I could keep an alias such as SUPABASE_URL or Url on the client so the callers stay untouched. That would leave two or three names for one value. Renaming the call sites is mechanical and keeps a single source of truth. The rest of each URL stays the same: the paths, the Uri.EscapeDataString escaping of the mod name, and the EscapeJsonPublic use in the patch body. Behaviour therefore stays the same as long as the constant holds the right project address. I also add a System.Linq import here. Whether the file actually needs it still needs a look.

Other files that used either old name probably need the same rename, and a search for SUPABASE_URL and SupabaseClient.Url should turn them all up. A test should check two things. First, the outdated-mod request URL still ends in /rest/v1/mods?select=name,version&version=not.is.null. Second, the version patch targets mods?name=eq. with the escaped name, using the client's single base URL.